The window editor form no longer builds against the current shared libraries. It refers to enum members and a colour constants class by names that those libraries do not define, or do not make reachable from this form. This covers the Legge 90 intervention types, the "no closure" shutter type, the "no solar shading" type and the grey shadow colour. The form should compile again and behave as before. The intervention checkbox and the U-before field should follow the same intervention categories, and the remove-shading and remove-closure buttons should still reset their combos to the "none" entry.

The form's load logic switches on progettoCorrente.TipoIntervento_Legge90 to decide whether chkIntervento is enabled. It locks the checkbox for three "Superbonus" types, unlocks it for NC and for four renovation types, and locks it otherwise. It also shows txtboxUprima, LabelUprima and LabelUprimaW when the type is the demolition-and-reconstruction one or NC, or when SuperBonusProgettista is set. Elsewhere in the file it compares cmbTipoTapparella.SelectedIndex with E_TIPO_CHIUSURA.NA and sets the shading combo to E_SCHERMATURAcl.ASSENTE. The build fails because the referenced member names, and in one case an enum name, are not what clProgetto.E_INTERVENTI_LEGGE90 and the Finestra enums define now. The other form partials are being brought into line with the current names at the same time (E_TIPO_FINESTRA.E_RETTANGOLARE, E_TIPO_STRUTTURA.FINESTRA, and so on), so this file is one piece of that.

The work is mapping each old name to its current counterpart by meaning. The demolition/reconstruction Superbonus case becomes NN_Nuova_costruzione_o_demolizione_e_ricostruzione. Riqualificazione becomes NN_Riqualificazione_energetica_intervento_che_interessa_l_involucro. Ristrutturazione becomes NN_Ristrutturazione_importante_di_primo_livello. NC becomes Nessuno. The unlocking group becomes Ristruttuazoine_parziale_con_ampliamento, Ampliamento_volumetrico, manutenzione_straordinaria_o_altro_intervento_su_parte_dell_involucro and NN_Ristrutturazione_importante_di_secondo_livello. I keep the odd spelling of Ristruttuazoine because the member has to be called by its real name, and I don't rename it from here. For the closures, NA becomes Nessuna. For shading, the enum itself is E_SCHERMATURA_SOLARE_TIPO and its "none" member is senzaSchermatura. The same mapping applies to both the Select Case and the three visibility expressions, so the checkbox and the U-before field keep using matching categories.

One alternative is to put the old names back as aliases in the shared enums. I'd rather not. Those enums are used across the project, duplicate members would blur what each value means, and the other partials are already moving to the new names. So I use the current names directly. For the shadow colour, CostantiColori does not resolve without qualification here, probably because of a missing import or a name clash. Writing RensaTra.CostantiColori.GRIGIO_206 is the narrowest fix and does not change the imports for the whole file.

The main edge case is that several comparisons treat an enum value as a combo index. They rely on the combo items being filled in enum order. I need to confirm that E_TIPO_CHIUSURA.Nessuna has the index of the "none" entry in cmbTipoTapparella, and that senzaSchermatura has the index of the empty entry in cmbTipoSchermaturaSolare. If the renamed enums also renumbered, the remove buttons would select the wrong item without any error. The same holds for the Legge 90 values if they are persisted numerically in project files, which still needs a look. The comments above the Select Case still describe the types by their old names, so I'll probably tidy them as well.

I also have to check the rest of the form's partial files and any dialogs that share these enums for leftover old names. That includes the LogicalMsgBox style and the document element kind that are changing alongside. The compiler will flag any leftover names, but it won't catch semantic mismatches.

A test should cover each intervention type and confirm chkIntervento's enabled state. The three NN primary types lock it. Nessuno and the four renovation types unlock it. Anything else locks it. The test should also confirm that the U-before controls are visible only for new construction or Nessuno unless SuperBonusProgettista is true. Clicking butRimuoviChiusura should leave chkSenzaChiusureOscuranti checked and cmbPermeabilita disabled, and butRimuoviSchermatura should select the "no shading" entry.